The cellular workbook data still comes from a separate `Cellular` namespace whose main type is `Cellular.Cellular`, and its sensor settings use an unrelated `Protocol` type. That forces doubled names such as `Cellular.Cellular.GripDistance` throughout the Excel export. The cellular configuration should live in the application's own namespace so the export code can use it directly. LTE output, including the grip distance rows, must stay exactly as it is now.

Right now this file imports the `Cellular` namespace. `WriteLte` takes a `Cellular.Cellular conf` and reads the grip-distance entry of `conf.SensorConf.settings` into a `Protocol` to check `bActive`. The grip loop walks `Cellular.Cellular.GripDistance.positions` and looks up each position in `conf.Grip_Distance.distances`. The cellular class is now being defined as `IXTEVIO.Cellular`, with nested `GripDistance`, `Sensor` and `ToDoConfig`. Once that class exists, the `using Cellular;` line and the `Cellular.Cellular` paths no longer match it, and keeping the old import next to a type of the same name invites ambiguity. So I drop the import and write `Cellular`, `Cellular.GripDistance` and `Cellular.GripDistance.Distance`. The settings element becomes `Cellular.Sensor.Setting` in place of `Protocol`.

I could alias the old namespace instead, but that keeps two models alive, and the other handlers (the WCDMA one, the new band-hiding helpers) already use the nested names. I still need to check that `Sensor.Setting` exposes `bActive` and that `Distance` has `position` with the same meaning as before. I also need to check that no project reference or leftover `Cellular` namespace remains, because that would make `Cellular.GripDistance` resolve to the wrong thing. Behaviour should not change: a test should pin down that a position with a matching distance gets one less than the measured value in all three channel rows, and a position without one leaves its rows empty.